The disabled `#if OTHER_VERSION` blocks in the BattleFightContent code have pointer comments that send readers to the live implementation by numbered file names, such as BattleFightContent.8.cs, .9.cs and .10.cs. Those numbers say nothing about what each file holds, and the comments go stale once the partial files carry descriptive names. Every pointer should name the file that actually holds the live code.

Each excluded block here opens with a comment saying what it covers, then where the game's own version lives. RemoveBattleRole/RestoreBattleRole point to BattleFightContent.8.cs, the summon to .9.cs, and the show models to .10.cs. The partial class files are probably being renamed to match their content. I'll point these at BattleFightContent.RemoveAndRestore.cs, BattleFightContent.SummonAndQuit.cs and BattleFightContent.MovesAndShowModels.cs. I'll keep each comment's first half, the list of types the excluded code depends on, so readers still see why the block is off. Only the comments change. The excluded code and the `#if OTHER_VERSION` guards stay exactly as they are, so nothing compiled changes.

The same numbered references appear in sibling files, and they have to move together. The other summon block points to .9.cs. RoleComeToFront points to .3.cs, which becomes SummonsAndRecords.cs. Install points to .5.cs, which becomes Install.cs. EnterPhase and _CheckRoleComaProcess point to .6.cs and .7.cs, which become Phases.cs and RoundSteps.cs. OnCalculationResult points to .7.cs. One mapping from number to name must hold across all of them. In particular .7.cs must always become RoundSteps.cs and .9.cs must always become SummonAndQuit.cs. No test can exercise comments. Instead I'll search for any remaining `BattleFightContent.<digit>.cs` text and confirm each named file exists and holds the method the comment names.